In the extended table settings dialog, the Row colors tab misbehaves after a rule is deleted. With a category level on rows and a rule for every category, selecting the first rule and pressing Clear leaves its row in the grid. The headers show raw field names such as hierarchy, member, mcaption, fore and back, or nothing at all over a Color column, instead of proper captions. After Delete, the grid should list only the remaining rules plus the empty new-rule row, under readable captions. Accept should save exactly those remaining rules, so the deleted colour does not come back.

The rules grid on the Row colors tab is a C1FlexGrid named gridColors, bound to a table of rules. Its columns include mcaption, fore and back. On this setup, the grid control used in place of the real one seems to react badly to edits of that table. It probably rebuilds its columns each time the table changes, which wipes the captions the dialog set and brings back raw field names, with no header on a Color column. It also seems to keep showing the row of a rule the table no longer holds. After ButtonClear, the user still sees the deleted rule, and it is unclear what Accept then writes into RowColors.

The fix belongs in the grid's binding, not the dialog. Columns should be built once when the data source is set, and their captions kept. A change to the table should refresh only the rows from the current data, so a deleted row goes away. I could reset the captions in the dialog after every delete, but that hides the cause, and every other edit would still break them. The dialog's own delete and save logic probably works already. I still need to check that Accept reads the bound table and not the displayed rows.

Some cases need care. The new-rule row at the bottom must stay after a delete, so the list of displayed captions ends with an empty entry. Deleting the first rule moves the selection, so the refresh must not go past the end of the rows. Column indexes used by Cols("mcaption") must not change between refreshes, or later edits would hit the wrong column.

To test this, I use Product Category on rows and Region on columns, and wait until the results grid has its columns. I open the dialog with rbtTableSettingsExtended and switch to the tab holding gridColors. There I press ButtonColors and accept DialogOrganizeAllDimensionMembersColors with ButtonOk, which makes one rule per category. The dialog's buttons may not be ready yet, so a timer waits until btnOk can be selected. Then it selects row 1, clicks ButtonClear, records what the grid shows, and clicks btnOk.

The test checks three things. First, the mcaption column reads "Clothing,Accessories," with the empty trailing row. Second, none of the captions of columns 1 to 8 is one of the raw names hierarchy, member, mcaption, fore or back. Third, the saved RowColors style value holds an entry ending ".&[Clothing]||" and one for Accessories, but none for Bikes. The designer is closed in a Finally block so a failure does not leave it open for the next test.